In the per-mealtime summary, the list of cash payment records is called cardList. Its neighbours are named by payment type: cardvip, cardwx and cardzfb. The generic name hides that it holds only pay type "0" records, which makes the cash totals easy to misread next to the other payment buckets. The variable should be renamed so it reads as the cash bucket. Behaviour must stay exactly the same.

Inside the loop over DataCache.MealtimeList, the code filters cards_meal into one list per payment type. Type "0" goes to cardList, types "1" or "6" to cardvip, "2" to cardwx and "3" to cardzfb. Only the first of these has a name that says nothing about what it holds. Yet it is the list that feeds CashTotal and CashCount. Anyone reading the summary construction has to look back at the filter to see that cardList means cash. I'll rename it to cardcash to match the card-prefix pattern the other lists already use. I'll leave the lists as they are rather than restructure into, say, a grouping by CCR_PAY_TYPE, because this is purely a naming cleanup.

The rename is local to this loop body. Only the declaration and the two uses in CashTotal and CashCount need updating. The filter condition and the Sum/Count logic stay untouched. The same kind of tidy-up, such as clearer loop and stopwatch names, is happening in other files, and it should stay equally mechanical there. No new test is needed beyond a build. An existing summary test, if there is one, should still show identical cash totals and counts per mealtime.